On a first launch, before any preferences are saved, the game starts with Music, Sound and Tutorial off, yet the menus show those options as on. The defaults should agree, so that new players get music, sound and the tutorial on until they change them.

Right now GameVariableInitialization builds CGameVariables with only the three power-up durations set to 10. Music, Sound and Tutorial are left at the bool default of false. The load step reads "Music" and the other keys only when PlayerPrefs.HasKey is true, so on a fresh install nothing overwrites them. The comment there even admits the mismatch with the menus, which treat a missing key as on. The fix is to set Music, Sound and Tutorial to true in the same initializer where the durations get their defaults. Saved values still override them through the existing HasKey branches, and a saved 0 still turns an option off because Convert.ToBoolean maps 0 to false. The outdated part of the comment should go.

Other code that reads PlayerPrefs directly needs the same rule. For example, the resume path in BContinue should play the BGM when "Music" is missing or equals 1. A test should cover three cases on cleared PlayerPrefs: all three flags are true, a stored 0 gives false, and a stored 1 gives true.